Priority filters with less-than, greater-than, greater-or-equal and less-or-equal compare MongoDB field values as lower-cased text. Numbers and dates therefore sort wrongly: "10" sorts before "9", so a stored 10 passes a "less than 9" filter. The SQL side of the same filter compares properly, so the two paths choose different target rows. Numeric fields should compare numerically and date fields chronologically, and other values should still compare as text. The update-multi paths should also stop failing when a lookup returns no list or no table, instead of throwing.

Today, priority filter indexes 1 to 4 in the MongoDB matching loop each do the same thing. They take value.RawValue.ToString() and priorityKey.ExData.ToString(), trim and lower-case both, call string CompareTo, and reject the document on the opposite sign. The comment above case 1 says this outright: values compare as culture-sensitive text, not as numbers or dates. The SQL Server and MySQL paths push the same indexes down as real SQL operators, so the database compares typed columns. The same priority configuration can therefore pick a different row depending on which side is the destination. The cause is simply that the comparison never looks at the BSON type of the stored value.

I'll move the comparison into one private static helper that takes the BsonValue and the filter object, and have all four cases call it. That keeps the existing sign checks in each case untouched (>= 0, <= 0, < 0, > 0), so only the meaning of "compare" changes. The helper checks the stored value's type first. If value.IsNumeric and the trimmed filter text parses as a double, it compares value.ToDouble() against that number. If value.IsBsonDateTime and the text parses exactly as "yyyy-MM-dd HH:mm:ss" or "yyyy-MM-dd" with the invariant culture, it compares value.ToLocalTime() with the parsed date. Otherwise it falls back to the old trimmed, lower-cased text comparison, so string fields behave as before. There is already a helper that converts priority text into the mapped column's type. It probably works from SQL column types, though, while here I hold a BsonValue whose own type is the most direct guide. So I'll branch on the BSON type rather than reuse that converter.

Edge cases need thought. A numeric field with a non-numeric filter, such as "abc", falls through to text, which matches the old behaviour rather than throwing. double.TryParse without a culture uses the current culture, so a decimal separator in the filter depends on the machine. That is worth noting. Int32, Int64, Double and Decimal128 all go through ToDouble, so very large Int64 or Decimal128 values lose precision at the edges. Dates are stored in UTC, and the parsed filter has no kind. Converting the stored value to local time makes a filter typed in local wall-clock time line up, which matches how a user would enter it. Other date formats are not parsed and fall back to text.

The equal and not-equal branches (index 5 and the default) are outside this change, and they still need a separate look. The comment above case 1 must be rewritten so it no longer claims text-only comparison. A sibling service has an identical loop over fieldValue and p.ExData with the same text CompareTo. It needs the same treatment and probably its own copy of the helper, since the method is private.

While here, the update-multi paths dereference results without checks. multiDestinations from findDestinations() has .Count read directly, and so does dataTable from SQLServerHelper.GetDataTable and MySQLHelper.GetDataTable. Using ?.Count makes a null result compare false and skip the branch, so control reaches the code after the checks instead of throwing. The sibling service's FindAll result gets the same guard, and its comment about the missing null check goes away.

Tests should pin down several cases. A stored Int32 10 must fail a less-than-9 filter and pass greater-than-9. Equal numbers must satisfy >= and <=. A stored date must compare correctly against both accepted formats. A string field must keep the old case-insensitive text order. A numeric field with unparseable filter text must fall back without error. A null result from the multi lookups must not throw.